The method that turns a match-quality score into a label compares against bare numbers like 10000, 5000 and 0. These can silently drift from the named quality levels used elsewhere. The labels should follow the named levels so the two cannot disagree.

Today getQualitaetAsString switches on literal integers: 10000, 5000, 4000, 3000, 2000 and 0. Each one maps to a German label, and anything else returns "unbekannt". The same quality values probably already exist as members of a Level enum in this namespace. If the enum's numbers ever change, this switch would keep matching the old numbers and return wrong labels or fall through to "unbekannt". That would happen without any compile error.

I keep the int parameter, since callers pass raw scores, and cast each Level member to int in the case labels. Changing the signature to take Level would ripple into every caller. I still need to check that PZN_UEBEREINSTUMMUNG, ARTIKELNAME_UEBEREINSTIMMUNG, PZN_UND_ARTIKELNAME_SUBSTITUTION, PZN_MIT_SUBSTITUTION, ARTIKELNAME_MIT_SUBSTITUTION and KEINE_UEBEREINSTIMMUNG hold exactly those six values. Otherwise the behaviour shifts. Two members with the same value would not compile as duplicate case labels. The label strings stay untouched, including the existing "Subsitution" spelling. A test should map each Level member to its expected label and check that an unknown value such as 1 still yields "unbekannt".